Several names in the Garvanex transform effect script don't say what they do. The method that rebuilds and sorts the effect line is called "Awakes", which reads like a Unity lifecycle hook. The assembly type lookup is called "typen". Some locals are just "r" or "tempVec". Anyone reading the play, reverse and duplicate-ID paths has to dig into each body to follow them.

I want these renamed to descriptive names so the code reads on its own. The comments that mention them should be updated to match. Runtime behaviour must not change.

Today `Awakes(bool positive)` rebuilds `m_mainLine`. It sorts ascending for a forward run and descending for a reversed one, and it empties `nowIndex` as a side effect. It has three call sites. The duplicate-ID check passes `!Inverted` while a run is in progress and `true` otherwise. The play entry point passes `!inverted` after storing `Inverted`. The name hides all of this. Worse, it sits one letter away from Unity's `Awake`, so a reader could easily assume the engine calls it. I'm renaming it `RebuildMainLine`, which says what it does. The doc comment on the duplicate check refers to "the sort in Awakes", so I'll update that text too. Otherwise the comment stops matching the code.

The nested class's `typen(string)` searches every loaded assembly, first by full name and then by short name, and returns null when nothing matches. Its one visible caller is the reflective invocation path, which resolves `typeNames[i]` into `types[i]`. `FindType` describes it plainly. The comment there says the type names are resolved again on every call, which hints at adding a cache. I'm leaving that alone. This change is meant to be a rename with identical behaviour, and caching would bring lifetime questions about assemblies loaded later.

Three local renames round it out, and none of them changes any logic. In `GetTime`, `r` becomes `realTime`. That loop advances `localDur` with the speed-curve-adjusted time when `isUseSpeed` is set, and by the raw `deltaTime` otherwise. It always adds the raw `deltaTime` to the accumulator. It returns -1 if the speed curve evaluates to exactly zero, and it returns the accumulated real time otherwise. The new name makes the difference between the two counters obvious. In `CalculationVector`, `tempVec` becomes `result`, since it is what the method returns in both the per-axis and the synchronized curve branches. In the Bezier coroutine, `tempVec` becomes `point`, because it is just the spline point assigned to `m_effectObj.position` each frame.

The main risk is references by string or from outside this file. `typen` is public, so I still need to search the project for other callers before calling it done. Only this file is being edited, so any external caller would fail to compile. I also need to check that nothing reaches `Awakes` through `SendMessage`, `Invoke`, or a serialized UnityEvent, because a rename would quietly break those rather than fail at compile time. Locals and private methods don't affect serialized data, so existing scene and prefab setups should load unchanged. I'll also confirm that no Unity message name collides with the new names. I don't believe `RebuildMainLine` or `FindType` are engine callbacks.

I'm deliberately keeping the semantics of the `positive` parameter as they are, including the negation at the call sites. The comment at the play entry point explains that negation, and flipping the parameter's meaning at the same time would make this change harder to review.

Tests should show that nothing changed. A forward run should visit effects in ascending ID order, and a reversed run in descending order. The duplicate-ID check should still report adjacent equal IDs both mid-run and when idle, and it should still clear `nowIndex`. Type resolution should return the same type for full and short names and null for an unknown name. `GetTime` should still return -1 when the speed curve hits zero, and the same accumulated real time otherwise.